The four-choice selection screen breaks when the fourth option is picked. The names and icons cover all four choices, but the small portrait, large figure and large background lists cover only the first three. Selecting the fourth card makes the box setup and texture preload index past the end. The fourth choice should show its own portrait, figure and background like the other three.

In SelectFour, cardNames has four entries and the icon data apparently also covers four, but figurePathsSmall, figurePathsBig and figurePathsBigBackground each list only three paths. SetSelectBox(index) and the preload callback both index these lists with the selected index. Index 3 therefore runs off the end of all three arrays. A comment above them already admits this. Another comment near PreloadTextures says the callback needs _mSelectIndex in 0..2, which shows the code was only ever safe for the first three choices.

I could clamp the index or skip loading when it is out of range, but that would leave the fourth choice with no art or with another character's art. The real gap is missing data, so I'll add a fourth entry to each list: SelectFour/portrait_dw.png, SelectFour/person_dw.png and SelectFour/background_dw.png. The "dw" suffix follows name_dw. Those asset files need to exist under that folder, and that still needs checking. I'll also drop the stale warning comment and widen the range comment to 0..3. A test should select each of the four choices and confirm that SetSelectBox and PreloadTextures resolve an existing texture for every path list, especially for index 3. It should also confirm the three lists stay the same length as cardNames.